When a tracer tail is reused, it starts out invisible or already faded. The previous fade has driven its material's tint alpha down, and nothing brings it back. Every shot should show its tracer at the original opacity before it fades out again.

The tail's fade tweens the MeshRenderer material's "_TintColor" alpha to 0.5 and then to 0, in two delayed steps. DOFade animates from whatever alpha the material currently holds. A pooled tail that has already faded therefore starts at 0 and stays invisible until the first step raises it toward 0.5. Nothing in the class remembers what the alpha was before the first fade.

I'll add a field on Tail that captures the tint alpha the first time the fade runs. I'll use a sentinel of -1 as "not yet captured", since valid alpha is never negative. On every run, before the first tweener is created, I'll set the alpha back to that value. Capturing it lazily, instead of hard-coding a value, keeps whatever opacity the material was authored with. Because `.material` gives a per-renderer instance, the stored value belongs to this tail only. A test should fire the same tail twice and check that the alpha is back at its initial value when the second fade starts.